The printed invoice form puts the patient address and the invoice lines into text boxes, but the line breaks do not show up. The address lines and the item lines run together. Each line should start on its own row, as it does on screen elsewhere.

The company logo is also loaded again for every page and never released. When the logo comes from a file, that file stays locked while the program runs, and memory grows with long invoices. Each page should release the logo it no longer shows, and closing the form should release the last one.

Right now the page setup builds the patient address and the invoice details by joining pieces with a bare "\n". A WinForms TextBox breaks lines only at "\r\n", so the address, the "Invoice number" header and each item line all end up on one row. The recipe print dialog has the same fault, and its fix converts bare line feeds to "\r\n". Here I build the strings myself, so I can write "\r\n" directly at each join: after every address line, after the header, and after each item's amount. The tabs between columns stay as they are. Environment.NewLine would give the same result on Windows, but an explicit "\r\n" keeps expected strings in tests exact and matches the recipe dialog. Splitting the text into an array for the Lines property would mean reshaping the += loop for no gain.

The logo is set on each call with either new Bitmap(Settings.Default.CompanyLogo) or Resources.logo.ToBitmap(). Both create a fresh Bitmap that this form owns. A PictureBox does not dispose an Image assigned to it, and components.Dispose probably does not reach it either. So every page leaks a GDI bitmap, and a bitmap loaded from a file keeps that file locked. Since each image is a private copy, I can safely dispose the current Image before assigning the next one. The check for null covers the first page. In Dispose(bool), when disposing is true, I also release whatever image is still set. I do this after components.Dispose: reading the Image property of a disposed PictureBox probably only returns the stored field, but that ordering still needs a look.

The early return at the top of the method is unchanged. On that path the logo from the previous page stays in place, which is acceptable because nothing new is assigned.

A test should check that the patient address and the invoice details text contain "\r\n" separators and split into the expected number of lines. It should also check that setting up two pages in a row, and then disposing the form, leaves the logo file free to delete.